The packet-parsing code in NetworkConnector wraps every parsed value in an explicit cast to xDataFloat or xDataUShort before storing it. This covers DCoin, Dice, hero upgrade stats, equipment options and pet options. The casts repeat on dozens of lines, hide what is actually being parsed, and tie every parse site to the wrapper types. I want these assignments to store the parsed float or ushort directly, here and in the other NetworkConnector handlers that use the same pattern. Parsing behaviour, field order and culture handling must stay exactly as they are.

Right now each handler splits the server message into `parser` (or `splitData`/`data` elsewhere) and walks it with a running index. For the soulstone/dice block it does `ushort.Parse` and then casts to xDataUShort before assigning DCoin and Dice. For the hero upgrade, equipment and pet option blocks it does `float.Parse` with `CultureInfo.InvariantCulture` and then casts to xDataFloat. The integer fields next to them, such as DCoinRemainSec, Cnt, exp and Star, are assigned with no cast at all. The float and ushort fields are the odd ones out.

The cast is noise. If the target field accepts a float or ushort through an implicit conversion, or its type is changing to a plain float or ushort in the files I'm touching alongside this, then writing the cast by hand adds nothing. It also means any later change to those field types has to revisit every one of these lines. I'd like the parse sites to read as what they are: take the next token, parse it, store it.

I could instead add small helpers that parse and wrap in one call, such as a ParseXFloat. That would shorten the lines but still bake the wrapper type into the parser and add a new name to learn. Leaving the casts in place and only reformatting solves nothing. Dropping the cast and relying on the assignment itself is the smallest change and matches how the int, uint and byte fields are already handled. Before doing it I need to confirm the conversion is actually there for every affected field: DCoin, Dice, m_HeroUpgrade.* and m_EquipOption.*. If xDataFloat or xDataUShort define only an explicit operator and the field types stay the same, this won't compile. Where a user-defined implicit operator exists, an explicit cast calls that same operator, so removing it should not change the stored value.

The parsing semantics have to stay identical. `ushort.Parse` still rejects anything outside 0 to 65535, which the existing comment relies on. Every float parse keeps `CultureInfo.InvariantCulture`, so a device locale that uses a comma decimal separator still reads "1.5" correctly. The `i++` sequence is untouched, so field alignment in the message does not shift. That matters because the pet block depends on ordering: Grade and Level lookups follow the option parsing. Also, in the second handler the AccountCode is still read only to advance the index, and the player box update still depends on `cPlayerBox.sThis`.

The same pattern lives in other NetworkConnector partial files. The pet reward handler casts with extra parentheses around `float.Parse`, and the coin and dice refill handlers cast DCoin and Dice. These need the same treatment so the codebase is consistent. Other casts to these types elsewhere in the project probably exist too and still need a look. The ones here are the parse sites.

A test should feed a known message through each handler and assert the exact values stored: DCoin and Dice at 0 and 65535, and representative option floats, including fractional ones. The float cases should run under a non-invariant current culture to pin down that parsing stays culture-independent. It should also confirm that an out-of-range coin value still throws rather than wrapping, and that the fields after the options, such as Active, still land on the right tokens.